The WeChat push code signs request payloads with an RSA private key read from PEM text, but no test covers it. I want a test showing that a payload signed through WeChatPush verifies as SHA256withRSA against the matching public key, and that loading text with no key fails loudly. A broken signature would only surface when WeChat rejects live calls.

WeChatPush.LoadPrivateKey takes PEM text, and WeChatPush.GenerateSignature signs a string with the key it returns. The existing tests in this class only cover access tokens through Redis. I don't want to keep a fixed private key in the test, so I generate a 1024-bit RSA pair with BouncyCastle and write it out with its PemWriter. Writing the whole key pair produces the OpenSSL form that the loader probably expects. I then verify the returned bytes with an independent SHA256withRSA signer over the UTF-8 bytes of the same text. Putting Chinese characters in the payload checks that the encoding is UTF-8 and not some other encoding.

For the refusal case, Assert.Throws<Exception> only passes if the exception type is exactly Exception, not a subclass. So I need to check that LoadPrivateKey throws plain Exception when the text holds no key, rather than returning null or letting a parser exception escape. If it does something else, the loader needs adjusting. The test needs no database or Redis setup.